Several one-line wrapper methods in the static Convert helper class put the whole body on the same line as the signature. The rest of the class, and the codebase it is being aligned with, use a tab-indented style with braces on their own lines. These methods should match so the file reads consistently.

The Convert wrapper in Ixritra.PM has three methods written as single-line bodies: ToInt32(string, int), ToBase64String(byte[]) and FromBase64String(string). Each one forwards to System.Convert. The method just above them, which returns System.Convert.ToDouble with CultureInfo.InvariantCulture, already has braces on separate lines and tab indentation. Other files in the project are being moved to tabs and a consistent brace layout as part of the same cleanup. Nothing here is broken. The problem is that the one-liners stand out and make later diffs to these methods noisier.

I will expand each method so the opening brace, the return statement and the closing brace each sit on their own tab-indented line. I will not change behaviour. The same arguments go to the same System.Convert overloads, and the method signatures stay identical, so callers are unaffected. Because the behaviour does not change, no new test is needed. The existing build and any current callers of these wrappers should keep working as they do now.